The add-in has no way to ask the ray tracer for a particular GPU API, and the limit on how many surface interactions a ray may take before it is dropped is fixed inside the kernel. Users need to set that limit per simulation and to express a backend preference, with a CUDA request still running on OpenCL, and with a readable reason given whenever initialization cannot start OpenCL.

Today the Configuration class only turns boolean options such as the ray-direction flags into preprocessor defines in the string it builds for the kernel build. The kernel hard-codes MAX_GENERATIONS to 200, and nothing on the host side can change it. I'll add an integer DeadAfter that defaults to 0 and emit a CONF_DEAD_AFTER define only when it is greater than 0. The kernel can then use that value for MAX_GENERATIONS and fall back to 200 when it is absent. Because nothing is emitted for 0, the existing behaviour stays the default, and zero or negative values cannot produce a kernel that kills every ray immediately.

For the backend I'll put a small GpuBackend enum, with OpenCL and CUDA, inside Configuration, plus a PreferredBackend field that defaults to OpenCL. Only the OpenCL infrastructure exists, so a CUDA request is logged during initialization and then runs on OpenCL. The doc comment should say exactly that, and should point to BaseRayTracer.LastGpuFallbackReason, where the message from a failed initialization ends up. Tests should check that the define text is present only for a positive DeadAfter and that the default output does not change.